The wolf's AI script uses field and parameter names that say nothing about their role. `betTime` is the pause between decisions. `dangeTime` is how long the current chase has lasted. `tempDis` holds the distance to the player, and `num` is the damage from a hit. Anyone reading or tuning the wolf's timing or damage has to work out these meanings from usage and comments. The names should state their purpose and match the sibling AI classes and the base class. The wolf's behaviour, timings and thresholds must not change.

In WolfAI, FixedUpdate adds `Time.deltaTime` to `dangeTime` while the wolf has not given up. It counts `betTime` down, and when it reaches zero the wolf does one of two things. If it has given up, it measures `tempDis` to the player and hides once that is over 25. Otherwise it calls `ThinkWhatToDo`. Either way it then resets `betTime` to a random 1–3 seconds. ThinkWhatToDo gives up once `dangeTime` exceeds 100. `SetWolfDamage(int num, Vector3 hitPoint)` adds `num` to `damage`. If `damage` reaches `damageMax` the wolf retreats. Otherwise it is knocked back, goes idle, and `betTime` becomes 3–5 seconds. `BeActive` resets `dangeTime` to 0 and `betTime` to 4.5.

The logic is correct. The trouble is the names. "bet" and "dange" are unclear abbreviations, and the doc comments have to explain them. The same fields are spread across the creature AIs: DaeyuAI and LiegouAI share `betTime`/`dangeTime` and also override `SetWolfDamage(int num, …)` from BaseAI. Renaming only the wolf would leave the classes inconsistent, so I'm doing them together.

I'm choosing `thinkTime`, because it gates the next decision, and `chaseTime`, because it measures the ongoing chase. `playerDistance` replaces `tempDis`, and `hitDamage` replaces `num`. I could have left the names alone and written longer comments, but comments drift, and the names appear wherever the timers are touched. Every name here is private or local to the method, except the parameter name on the public override. C# binds overrides by signature, not parameter names. Still, I'm renaming the BaseAI declaration to `hitDamage` as well, so a call that uses named arguments through either type reads the same.

This is a rename only. Every literal stays as it is: the 4.5 initial delay, the 1–3 and 3–5 second ranges, the 25-unit hide distance, the 100-second give-up threshold, and `damageMax` of 5. Conditions and comparisons keep their exact operators: `> 0`, `<= 0`, `> 25`, `> 100`, `>= damageMax`. The XML doc comments on FixedUpdate and BeActive mention `betTime` and `dangeTime` by name, so I'm updating their text too, or they'd point at names that no longer exist. The `<param>` tag on SetWolfDamage must change to `hitDamage` to keep documentation warnings quiet. The Chinese summary comments stay as they are.

Two things still need a check. Any callers that pass `num:` as a named argument to `SetWolfDamage` would stop compiling, though such calls are probably rare. Other AI subclasses that override `SetWolfDamage` should get the same parameter name for consistency. The fields are private, so no other script should reference `betTime` or `dangeTime` directly. Unity serializes only public or `[SerializeField]` fields, so renaming these private fields loses no inspector data.

A useful test pins the behaviour that must not move. A freshly activated wolf makes no decision before 4.5 seconds. After `SetWolfDamage` with a sub-threshold hit, the next decision comes no sooner than 3 seconds. Accumulating 5 damage triggers retreat. A chase longer than 100 seconds leads to giving up. A given-up wolf only hides once the player is beyond 25 units. If those hold before and after, the rename is clean.